The reports area of the head office user control has no way to open product sales, product sales comparison, commission history, purchasing or receiving reports. Other report types already open their own parameter dialog. These five do not, so users cannot run them from the reports list. Each of these report types should open its matching reports dialog for the chosen report name. Each should log the attempt in the same way the existing report types do. If a dialog fails to open, the error should be logged and shown to the user rather than crashing the application.

The reports region of this user control already holds private SetReportType_* helpers for other report kinds, and the new ones go just above the closing #endregion markers. The pattern is plain. A helper builds a dedicated reports form with the report name passed in and writes a trace line through LoggingService.Instance.LogTrace under the "Reporting" category, using GlobalPM.Instance.LoggingLevel. It then shows the form modally. Any exception is logged with LogException together with GlobalPM.Instance.ExCoreInfo, and its message goes to XtraMessageBox. Product sales, product sales comparison, commission history, purchasing and receiving have no such helper yet, so nothing can open their dialogs.

I will add five helpers in that shape, each tied to its own form: ProductSalesReportsForm, ProductSalesCompReportsForm, CommissionReportsForm, PurchaseReportsForms and ReceivingReportsForm. The purchasing form's name ends in "Forms", plural. That looks odd, but it is the class name I have to construct, so I keep it. Each form goes inside a using block so it is disposed once ShowDialog returns. That matters for DevExpress forms opened again and again from a long-lived control.

One generic helper that takes a form factory would remove five near-copies. The rest of the region is written as one small method per report type, though, and each form is a different class. Keeping the same shape lets a reader find the entry point for a given report by name. It also keeps the trace text the same across every report type, which helps when filtering logs. Having a separate method per type also leaves room for type-specific setup later without touching the others.

A few edge cases matter. The trace line reads form.Name, so it is logged only after the constructor succeeds. If a constructor throws, for example because the report name is unknown or data loading fails, there is no trace line. The catch still logs the exception and shows its message. Exceptions thrown while the dialog is open also reach the same catch block. These helpers do nothing until something calls them. The dispatch that maps the selected report type to a SetReportType_* call, probably a switch elsewhere in this control, still needs cases for the five new types. The report type definitions and the five form classes must exist with a single string constructor. Those parts need checking in the other changed files.

For tests, selecting each of the five report types should open the matching form with the exact report name it was given. A trace entry under "Reporting" should include the form's name and the report name. If a form's constructor throws, the exception should be logged and a message box shown, and the control should stay usable. The form should be disposed once the dialog closes.